Several local variable names in the kiosk app mislead the reader. In the page that loads results, the value returned from the Excel lookup is called sensorValues, but it holds model input/output data, not sensor readings. The Excel reader swaps rows and columns in its names, and the data-result page names its model after a test machine. Rename these so the code reads correctly, without changing behaviour.

On this page, the lookup calls excelServiceInfo.GetNumber with the selected number and the weft and warp dimensions. It then copies no, initialStiffness (multiplied by 1000), youngModulus, vonmisesStress and poissonRatio into MaterialProperties.Instance from a local named sensorValues. Nothing here comes from a sensor. The reader builds a Dictionary<int, InputValue>, so the result is probably an InputValue, and I rename the local to inputValue. In the Excel reader, columnLength holds MaxDataRow and rowLength holds MaxDataColumn, and a comment exists only to warn about that. Renaming them lastRow and lastColumn lets the comment go, and the header loop and the data loops read the right way round. In Page_DataResult, _testMachineViewModel is really a Page_DataResultModel, so a plain model fits.

These are pure renames. The order stays the same: ResultNo is still stored before SetDynamicValues, because the image path depends on it. The loop bounds keep <=, and the data loop still starts at 1, below the header. I am not touching the duplicated "29"/"49"/"129" branches or the early-exit rules. No test should change. A build plus a run through the page should give identical values, for example 0.0125 still becoming 12.5. Each rename must cover every use in its scope, or the build will catch the miss.